The item business object cannot build its data schema: asking for it throws a not-implemented error. Nothing can load or edit an item's cost or its purchasing settings, such as tax group, base unit and purchase units. We need a working schema for the RMS item and its POA_Item row, with sensible defaults for items that have no POA_Item row yet.

Right now GetSchema on the item object throws NotImplementedException, so any load or save of an item fails before it reaches the database. The data layer's doItem Load and Update fill and write two tables by name: "Item" with ID, ItemLookupCode, Description and Cost, and "PItem" with the POA_Item columns. So the schema has to match those names and types exactly. I'll build the DataSet by hand rather than pull it from the database, because the defaults matter here. When an item has no POA_Item row, Load adds a new row and sets only ID, and Update then inserts every column. The unit and tax IDs should therefore default to 0 and the three purchase quantities to 1, so that a fresh row is usable.

Both tables get ID as their primary key, so a row can be found and fills merge rather than duplicate. Cost is decimal to match Item.Cost, and the purchase quantities are double. A test should load an item that has no POA_Item row and check that the new PItem row carries the defaults and is inserted on save. It should also check that cost mode writes only the Item row's Cost and LastUpdated.